getContentValue returns the wrong value when a header has no space after the colon before the requested name, for example a "Content-Disposition:name=..." style line. The result starts one character late, so quoted values are misread. Both the spaced and unspaced header forms should give the same correct value.

After finding the name, getContentValue always moves `index` forward by `valueName.Length + 2`. That counts the name, one separator character and one following space. The common search handles the spaced form. When it fails, the method falls back to `str4.IndexOf(str3)`, and in that case no space follows the colon. The fixed `+ 2` then overshoots by one character. Because of that, `targetStr[index].Equals('"')` probably misses the opening quote and the value comes back with its first character lost. For a short value at the end of the string, the index could also run past the end. I will keep a per-call skip that defaults to 2 and drops to 1 only in the fallback branch. That way the existing spaced path keeps exactly its current offset.

I am not working the offset out from the length of `str3`. Its exact contents still need a check, and a per-branch skip is easier to reason about. The comment on the skip also needs updating to say the space is only counted where there is one.

Tests should cover:
- a quoted and an unquoted value in the unspaced form;
- the normal "; name=" form, to pin down that it still returns the same value as before;
- a name that is absent.